A few spots in the data access layer use names that make the code harder to read. One local is called `chk`, though it holds the asset and database lookup result. A parameter in `GetLastPriceUpdateTime` is named `AssetId` in PascalCase, unlike the camelCase parameters elsewhere. Two locals in the API usage tracking block are just `x`. I want these renamed to descriptive, conventional names so the code reads clearly and is easier to maintain. Behaviour must not change.

This is purely a naming cleanup. In `FieldnameDescriptions(string symbol)`, the result of `GetAssetIdAndDatabase` goes into `chk`. That reads like a boolean check, but the code dereferences it for `assetId`, so `asset` describes it better. `GetLastPriceUpdateTime(int AssetId)` uses a capitalised parameter name, which in C# looks like a property or type. I'm changing it to `assetId`, which matches the parameter name used in the usage-recording code further down. The parameter is used in two places, the `GetSymbolAndDatabase` call and the `db.GetPriceLastUpdated` call, and both need the new name. In the stats-recording section, two separate `ApiUsage` locals, each in its own nested block, are named `x`. Calling them `usage` says what they are. They sit in sibling scopes, so giving both the same name doesn't clash.

The one thing to check is whether any caller passes `AssetId` as a named argument, for example `GetLastPriceUpdateTime(AssetId: id)`. A parameter rename would break that at compile time. I haven't confirmed there are none, so I'll search the solution before committing. Renaming locals affects nothing outside their methods. The double-checked locking pattern around `_apiUsageLock` stays exactly as it is, and only the variable name changes. I'm deliberately not restructuring that block, for instance into `GetOrAdd` on a concurrent dictionary. That would change behaviour and belongs in a separate piece of work.

No new tests are needed, since nothing observable changes. The existing tests should pass unchanged: `FieldnameDescriptions` still returns `AccessDenied` for an unknown symbol, `GetLastPriceUpdateTime` still returns `AccessDenied` with `DateTime.MinValue` on lookup failure, and usage entries are still created once per asset and app. A clean build across the solution confirms that no named-argument callers broke.